Each constructor of the quote form sets commitQuoteUrl and creditcardUrl to empty strings. The commit-quote and credit-card service calls then have no endpoint unless something sets them later. Deployments need to supply these URLs per environment, without editing or rebuilding the code, and the form should still start up when a value is missing.

There are three constructors in this class. Each one sets m_IsInternalAccount or calls loadCCExpDateYear, then sets commitQuoteUrl and creditcardUrl to "" and then calls loadStoredCC. Both URLs are therefore always blank at construction, and any code that depends on them has no real endpoint. I want each constructor to read the two values from environment variables, with names held in commitQuoteUrlEnvVar and creditcardUrlEnvVar, and to keep "" as the fallback when a variable is unset. Using the null-coalescing fallback keeps the current empty-string behaviour for any environment that has not configured the variables, so nothing that already checks for "" breaks.

I keep the assignment in all three constructors instead of moving it into a shared helper. That keeps the change small and leaves the order before loadStoredCC unchanged. I still need to check whether loadStoredCC reads either URL. The objects library gets a matching change in which commitQuoteUrl comes from Customer.custRetrUrlEnvVar, so the naming of the variables should stay consistent across both projects. A test should set the variables and confirm that each constructor picks up the values, then unset them and confirm the fields are "".